Importing NF-e XML files has three problems. The emission time read from dhEmi comes out in 12-hour form, so an invoice issued at 15:30 is recorded as 03:30 with no AM/PM marker. The protocol access key is cut from the end of the infProt Id attribute, when the authorization already carries it as its own chNFe element. And an item whose ICMS block matches none of the recognized groups makes the whole import fail. That item should import with no origin, and time and key should be correct.

Right now hEmi is filled with result.ToString("hh:mm:ss"). The hh specifier is the 12-hour clock and no AM/PM designator goes with it, so every emission time from 13:00 on collapses onto a morning one. HH is the 24-hour specifier. Switching to it is the whole fix, and nothing else needs formatting. A test should feed a dhEmi in the afternoon and check that hEmi keeps the 24-hour value. The existing behaviour where only dEmi is present and hEmi stays unset is not touched.

ProtNFe.nChave currently takes a Substring of the last 44 characters of infProt's Id attribute. That depends on how the Id happens to be formed. If the Id is shorter than 44 characters, the start index is negative and Substring throws. Protocol files carry the access key directly in chNFe under infProt, so I read infProt.Descendants(ns + "chNFe").FirstOrDefault()?.Value. The null-conditional leaves nChave null when the element is missing instead of throwing. A test should check that nChave comes from chNFe, including a protocol whose infProt has no Id at all.

For ICMS, Icms.orig calls .Value on FirstOrDefault() with no guard. A det whose ICMS block matches none of the listed groups throws a NullReferenceException, and the outer catch then abandons the entire import. Using ?.Value leaves orig null, which matches how CST and modBC already default to null. The other importer does the same thing on ICMS.orig and gets the same guard, so the two paths behave alike. Whatever consumes orig downstream probably needs a look to make sure it accepts null. A test should import an item with an unrecognized ICMS group and check that the import succeeds with orig null.